The login form accepts any text for the print server address and the user name. Malformed values, such as names with spaces or stray characters like "*", only fail later at connection time. Both fields should be validated up front so users get immediate, clear feedback. Host names and IP addresses, including IPv6 forms such as "::1", must still be accepted.

Right now the login test class only covers controller state: IsLoggedIn, PrintServer, and LastStatus after logout. Nothing checks what the user typed into the login fields. I want reusable, static validation helpers in iPrint.Common.MVVM, so the login view model and any other dialog can share the same rules. Putting the checks inside the controller would tie them to one screen and make them harder to test on their own. The tests then need a using for that namespace.

The host check has to accept both DNS names and literal IPs. A hyphenated name like "print-server.example.test" and the IPv6 loopback "::1" both need to pass. That means a simple dotted-quad or alphanumeric regex is not enough. Embedded whitespace must fail. For user names, plain "admin" should pass, while an internal space or a wildcard character like "*" should be rejected.